Loading a mesh file currently gives wrong results in two places. When a point line has only three numbers, meaning coordinates with no ID, the point is built from the wrong fields and its coordinates come out shifted. The min/max ranges of point and element properties also treat a zero bound as "not set yet". Any range whose true minimum or maximum is zero is then overwritten by the next value, so colour ramps and legends show misleading bounds. Both should reflect the file exactly. This matters more now that Create Mesh and Solver load freshly generated meshes.

In the point-reading branch, the case where EndNumOfWords = 3 is commented "only coordinates", but it passes ArrayItem(1), ArrayItem(2) and ArrayItem(3) to Project.Points.AddPt. Those are the same positions the four-word branch uses after the ID in ArrayItem(0). With three words the data sits in ArrayItem(0) to ArrayItem(2), so the x value is dropped and the call reaches one past the last parsed item. The fix is to pass ArrayItem(0), ArrayItem(1) and ArrayItem(2). The three-argument AddPt overload already exists, so nothing else needs to change there.

For the property ranges, the present loops replace minValue whenever it is greater than the value or equals 0, and maxValue whenever it is less than the value or equals 0. Zero is doing double duty as "unset" and as a real bound. Take values 2.5, 0.0, 4.0: the min drops to 0, then 4.0 replaces it because min = 0, so the range ends up as 4.0 to 4.0. I could try a sentinel such as Double.MaxValue, but that would require resetting every clsProperty before each evaluation. It is simpler to keep a local flag, first, that forces the assignment for the first point or element and is then cleared. For points, the flag must be cleared only inside the check that poi.Properties is not Nothing, because points without properties must not consume the "first" slot. Elements are always processed, so there the flag is cleared after each element. An edge case is a collection with no points carrying properties: the ranges are then never touched and keep whatever they held before, which probably still needs a look in the callers.

Tests should load a mesh whose point lines have three numbers and check the stored coordinates. They should also pin a property whose values include 0, such as 2.5, 0.0, 4.0, and expect a minimum of 0 and a maximum of 4. The Create Mesh test that counts 35 points and 24 elements exercises this path as well.